The railing tool still reports its outcome with the generic Done and GoOn results, while the other drawing and insertion tools are moving to specific outcomes. The railing tool should report the same specific outcomes so the tool framework treats a finished railing and an unfinished input consistently across all plug-ins.

Today the railing tool returns Result.Done in every path that ends the tool. That happens after CreateRailing when the base step comes back Done (and, in one path, Poly.IsValid holds), after a key press that completes input, and when TransferObject receives a polyline. Where the polyline is still incomplete it returns Result.GoOn. The other tools are being switched to specific values, such as Success for a finished operation and Repeat, Continue, Failure or ErrorState for the other cases. Left alone, the railing tool would be the odd one out, so the caller could not read its outcome the same way.

I map each finishing return to Result.Success. The one GoOn after the point-transfer check becomes Result.Transfer, because the tool is still waiting for more input rather than repeating or failing. I leave the incoming comparisons against Result.Done and the Escape branch alone. Those check what the base tool produced, not what this tool reports. A test should show that a completed or received polyline yields Success and builds the railing, and that incomplete input yields Transfer with the tool still active.